In the garage, a player whose credits exactly equal a car's price can't buy it; they need at least one credit more. Also, choosing a car records its name and paint but not which car it was by index, so later scenes can't tell.

Right now the buy button in CarLocked checks TotalCredits > CarPrice together with locked. That is off by one: having exactly the price should be enough. The comment above the check says strictly-greater is deliberate, but that isn't how a shop should behave, so I'll make it >= and drop the comment. The rest of the buy path (sending "Buy" to the main camera, setting the PlayerPrefs string to "Unlocked") stays the same. A test should start the garage with money equal to the McLaren's price, press Select, and expect the car to be unlocked.

The select path saves CarName + "_Color", sets GameManager.CarName and the "HasCar" flag, then loads "Menu", but it never saves CarIndex. Something later, probably the car activation in the race, needs the index. So I'll save "SelectedIndex" as CarIndex before the level loads, and a test should read it back after selecting.